Getting the Excel app or the exporter fails unless a separate FocusReporting.dll sits in the process's current directory. That breaks whenever the host starts from somewhere else, even though the FocusReporting types are compiled into the same assembly as this code. Both lookups should find those types regardless of working directory. The exporter's version should also be readable, with errors reported as text like the other members.

Today GetExcelApp and DynamicExporter.Prepare both call Assembly.LoadFrom("FocusReporting.dll"). LoadFrom resolves that relative path against the current directory, not the application base. So in-process hosts, or anything launched with a different working directory, hit an exception. In GetExcelApp nothing in the lines I have catches it. Prepare's try probably swallows it and leaves exporttoexcel null. Since FocusReporting.XLApp and FocusReporting.ExporterClass are built into this assembly, I can take it from typeof(Exporting).Assembly. That also avoids loading a second copy of the same types into another load context, where they would not match the interfaces here. I could have built an absolute path from the executing assembly's location, but that still depends on a file existing and adds a pointless load. The null checks on the assembly become dead but are harmless. I'll update the class comment that still names the dll.

I also want a Version property on DynamicExporter. It follows the existing members: with no constructor it returns complain + Error. Otherwise it creates a fresh instance, maps "Version" through MethodMapper.mapget, and returns the result as a string. Any exception becomes complain plus the message. If the exporter has no Version member, the null-conditional yields null rather than throwing. Tests should cover both lookups with the current directory pointed elsewhere, and Version when the constructor is missing.